The round end-cap (EmboutRond) commands in the SpaceClaim add-in crash or throw in several everyday situations. This happens when no document window is open, when the gap or thickness text boxes hold a comma decimal ("1,5") or text that won't parse, when the selection mixes faces with other objects, and when the selected face is not planar. Instead of an unhandled exception, the commands should quietly stay disabled or do nothing in these cases. Users on European locales also need to be able to type either "." or "," as the decimal separator.

Several handlers assume a live window. The tool command's OnExecute calls window.SetTool on Window.ActiveWindow without checking it. OnUpdate calls Window.ActiveWindow.GetAllSelectedIDesignFaces() directly, so the ribbon refresh throws when no document is open. I'll return early from OnExecute when the window is null. I'll fold a null check into the IsEnabled expression so the button just greys out.

The values are read with double.Parse on the text box strings, which depends on the current culture. A French user typing "1.5" or an English user typing "1,5" gets an exception or a silently wrong value. Because the text boxes allow both forms, I'll replace ',' with '.' and call TryParse with InvariantCulture and NumberStyles.Float. If either value fails to parse, I return before doing any work. The multiplication by 1.0E-3 stays, applied after a successful parse. A thousands separator would be misread by this approach, but that input isn't plausible for a gap in millimetres.

OnUpdate only checks that exactly one design face is selected. The execute path, however, copies the whole selection and takes Selection[0] as IDesignFace. If an edge or body happens to be first, face is null. I'll add only IDesignFace items to the list, which matches the enabling rule. Separately, GetGeometry<Geom.Plane>() returns null for a cylindrical or freeform face, and CircleProfile would then fail. Returning early there is enough, since the command is meant for flat faces.

Tests should cover: no active window, with the command disabled and execute a no-op; "1,5" and "1.5" giving the same result; non-numeric input doing nothing; a face selected together with an edge; and a non-planar face producing no change.